The unit-of-work abstraction is misspelled as "UnityOfWork" across the codebase: in the interface name, the injected constructor parameters, and the protected properties of services and controllers. The misspelling is confusing to read and to search for. It also invites mix-ups with the Unity DI container. The abstraction should be spelled "UnitOfWork" consistently everywhere it appears, with no change in behaviour.

In UserDataService the constructor takes an IUnityOfWork named unityOfWork and stores it in a protected UnityOfWork property. The account-deletion path then calls UnityOfWork.Save() right after deleting the UserData profile. The controllers use the same spelling, so this is a rename across every consumer. It has to be applied together: the interface declaration in Zentevel.Repository, its implementation, the DI container registration, and each controller and service must all move at once or the build breaks. I am doing a straight rename rather than adding an alias interface or an [Obsolete] shim. Keeping the old name alive would leave two spellings in circulation, which is the problem I'm fixing. I'll also update the doc comments that mention the old name.

Behaviour stays identical. The deletion still saves the profile before any Identity rows are touched, and I am leaving that ordering alone. After the rename, a case-insensitive search for "Unity" should turn up nothing left over, apart from any real Unity container references, which I still need to check. The test that matters is that the solution compiles and the container still resolves each controller's constructor.